Disposing the shared test fixture only asks the browser form to close. It does not wait for the form's UI thread to finish. Teardown can therefore return while that thread is still running. Disposal should end only after the UI thread has fully stopped, so test runs shut down cleanly.

The constructor starts a dedicated UI thread that enables visual styles and creates the BrowserForm. It waits on a ManualResetEvent until the form is shown. That thread is stored only in a local variable. Dispose marshals Form.Close() onto the UI thread through UI(...) and returns at once. Nothing confirms that the thread's message loop has exited. The test host may then proceed or unload while the form thread is still tearing down. With more tests now sharing the "form" collection fixture, that race matters more.

The simplest fix is to keep the thread in a readonly field and Join it after closing the form, so Dispose blocks until the thread ends. I rely on Close causing the thread body to return. That probably holds if the body runs Application.Run on the form, but I should check the thread delegate to be sure, because otherwise Join would hang. A suitable test checks that after Dispose the thread is no longer alive.